Several services that back grids, among them those for diagnosis controls, contacts, life stages, remark codes, modifier rules, billing rules and pathology prefixes, now have to satisfy the shared IBasicOperationService contract. They do not implement its add, edit or validate members. The grids only read data through GetAll, so these services need to meet the contract without pretending to support writes.

The service behind DiagnosisControlDTO, and several sibling services, are probably declared against IBasicOperationService&lt;T&gt; so that the grid layer can treat them the same way. That interface also requires Add, Edit for a single item, Edit for an IEnumerable, Validate for a whole entity, and a generic Validate&lt;TProperty&gt; for a single field, and these services provide none of them. Their real job is read-only: the grids call GetAll and nothing else. Writing actual persistence or duplicate-check logic for entities that nobody edits through this path would be code with no caller, and it would be easy to get wrong.

I plan to implement each missing member explicitly, qualified by the interface, and have each one throw NotSupportedException. Explicit implementation keeps these members out of the class's own public surface. A misuse then fails loudly rather than quietly returning false. I fully qualify the types so the files need no new usings. A short summary states why the members exist. The same block goes into every affected service, each with its own DTO type. A test should check that calling these members through the interface throws NotSupportedException, and that GetAll still behaves as before.